In ReverseEnemy.OnHurt, the local that scales damage is called `isUse`. The name reads like a boolean flag, but it holds a multiplier of 1 or 2 for the double-attack item. Rename it so the damage arithmetic reads plainly, with no change in behavior.

OnHurt starts a local at 1 and sets it to 2 when ItemsFactory reports ITEM_DOUBLEATTACK as used. It then multiplies lostBlood by it, and also by attackMultiple when isPlayAgain is set. The result is subtracted from both hitPoint and blood.curValue. The name `isUse` suggests a yes/no "is the item used" check. Someone reading the subtraction lines could think it is a 0/1 gate instead of a factor, so I'll call it `damageFactor`.

I'm keeping the int type and the values 1 and 2. I'm not rewriting it as a bool with a ternary in each expression, because that would repeat the condition in four places. The casts and the order of operations stay the same, so the (int) truncation in the play-again branch behaves exactly as before. The variable is local to this method, so nothing else needs to change. Behavior is identical, so there's no new test to pin. Any existing damage checks for single and double attack, with and without play-again, should still pass.